The showUndo and showRedo properties on this context menu read back as false whenever the menu isn't open, even when they were left at or set to true. Code and the designer that read these flags see the wrong value; they should report the configured setting regardless of whether the menu is currently displayed.

The getters return the Visible property of _ToolStripMenuItem_Undo and _ToolStripMenuItem_Redo. On a ToolStripItem, Visible reports whether the item is actually on screen, so it follows the owning menu. While the context menu is closed, which is nearly always, both getters return false. With [DefaultValue(true)], the designer probably treats that false as a non-default value and persists it. Any caller that checks the flag before the menu opens also gets the wrong answer. Available holds the item's own visibility setting and ignores the parent, which is exactly what these properties mean, so I switch both getters to it. I considered adding backing fields, but that would duplicate state the item already keeps.

The setters stay as they are. They still assign Visible and Enabled together, so hiding an item still turns off its Ctrl+Z or Ctrl+Y shortcut. Assigning Visible should update the same state that Available reads, but I need to confirm that.

A test should create the control without showing it and check that both properties read true by default. It should then set each one to false and back to true, checking that the getter matches each value and that Enabled follows it.